When a constructor call through invokespecial initializes an uninitialized `this`, the verifier rebuilds the whole operand stack twice. The first rebuild swaps in the initialized entry for the receiver, and the second catches every other copy of the uninitialized `this`. The result should stay exactly the same, but the stack should be rebuilt once. That keeps the constructor-initialization logic in one place and easier to follow.

Today, after computing `initialized` from `invokeSpecialPeek`, the code builds a new `Stack<HasVerificationType>` from `CurrentStack.Reverse()`, replacing only the entry that is reference-equal to the receiver. Then, if the receiver's category is `UninitializedThis`, it builds the stack again, replacing every entry with that category. It also maps the matching `CurrentVariables` through `EntryFor` with their local slot position. Neither rebuild depends on the other, so they can be merged into one. I'll compute the `UninitializedThis` test once into a local, before the stack is rebuilt rather than after the first rebuild where the existing `if` evaluates it. The single `Select` then swaps in `initialized` when an entry is the receiver, or when this call initializes `this` and the entry is `UninitializedThis`.

The `if` keeps only the locals update, which stays unchanged. The receiver-only case for ordinary `new` objects must still touch just that one reference. A test should cover both cases. In the first, a `this` duplicated on the stack and also held in a local becomes `Object` everywhere. In the second, a plain uninitialized receiver leaves other stack entries alone.